The stitcher's background worker only does its job after the recurring stitcher has been started. After a stop, and on a second start, it misbehaves. A one-off folder stitch on a fresh instance should produce its panorama, and each section should be stitched, and reported, exactly once.

Right now the worker's DoWork and RunWorkerCompleted handlers are only attached inside the start path for recurring stitching, which is probably StartReccuringStitcher. They are only detached in the abort branch. That causes several problems. A fresh instance that goes straight to StitchIndividualFolder probably runs the worker with nothing attached, so no stitch happens and BackgroundStitchComplete never fires. If the recurring path is started again without aborting, the handlers stack up, so a section could be stitched, and reported, more than once. After an abort, a one-off stitch again has no handlers.

I'll attach both handlers once, in a new constructor, and stop adding and removing them elsewhere. Keeping the add/remove pairs and patching each entry point would leave the same balance problem. The abort branch still disables and stops StitchTimer and sets the "Aborted" status. The tests should check two things. First, an on-demand stitch on a new instance returns "Ok" and writes a panorama of about the scene's size. Second, a recurring run reports exactly one result per section, then pauses, resumes, skips with ErrNeedMoreImgs, and stops cleanly.